The sound toggle on the Options screen works backwards. Turning sound off leaves the audio listener playing, and turning it back on pauses it. As a result the saved "SoundDisabled" preference and what the player actually hears disagree. Disabling sound should silence the game, and enabling it should bring the sound back.

Today the button handler reads "SoundDisabled". When the value is 1 it writes 0, meaning sound is now on, but it sets AudioListener.pause to true. In the else branch it writes 1, meaning sound is off, but it sets pause to false. Each branch updates the preference correctly and then sets the listener to the opposite state. The comment above the block even says the pause value "follows the code as written", which concedes the mismatch rather than explaining it. The fix is to swap the two assignments so that pause matches the stored preference: 0 leaves the listener playing and 1 pauses it. I also rewrite the comments to describe the intended behaviour. I am not changing the preference's meaning or its stored values, because other code probably reads "SoundDisabled", and renaming or inverting it would push the problem onto those readers.

An edge case is a fresh install, where the key is unset. GetInt probably returns 0 there, so the first click goes to the else branch, sets the preference to 1 and should now pause the listener. Whether anything applies the saved value when the game starts still needs a check. For tests, the example host's "screen" command prints whether the audio listener is paused or playing, and "prefs" prints the stored values. A test should click the toggle and assert that after each press SoundDisabled = 1 goes with paused and 0 goes with playing.